The player has no energy to spend, and with no energy there is no double jump. Once the grace time after leaving ground is over, a press in the air should give one double jump, paid for from a limited energy pool shown on the HUD. After the energy is spent, a press in the air should be refused, and the energy should fill back up over time. The HUD has to show the count.

The player standing in the spawn capsule also stands still like a statue. It should play varied idle animations there, and its hands and feet should follow IK targets.

Today the jump test taps once off the ground, waits for the fall, and taps again expecting no lift. That expectation holds only because nothing allows an air jump. Once the double jump exists and is paid for from the EnergyBar on the player, that second tap would lift the player. So the existing test has to drain the energy first to keep asserting a refusal past the grace time. I drain it by calling UseEnergy with the Roll action in a loop until it returns false. That is simpler than waiting out a second air jump, and it states the precondition directly. The later step off the platform's end still checks that the grace window jumps regardless of energy.

I also want a new test that pins the economy. The scene builds the bar with a max of 8, and the count label starts at that value. The double jump should cost 2, so after one air jump the "Energy Count" label should read "6". A second press on the way down should be refused even though energy remains. That shows the limit is one double jump per airtime, not an energy shortfall. The count then has to climb back to "8" within a bounded number of frames. That covers both spending and recharging through the UI, not just the component.

For the idle, I test after LoadMain in the capsule. The idle behaviour should set IdleInt above zero, and the animator should be in the matching "Base Layer.Idle.Idle N" state. IdleInt then goes back to 0 and is later picked again with a different value, which shows the picks vary. Last, the IK positions for the left foot and right hand goals should equal the world positions of the matching target children. The race's network copy builds its animator without the idle, since its remote PlayerDot never sets the behaviour up, so none of this should be checked there.